The test code carries casts that the compiler and analyzers treat as redundant, which adds noise to build output and code-style checks. I want the tests free of these unneeded casts, with every test still building and behaving exactly as it does now.

In the fake metadata handler, the "EntityDefinitions" answer builds a `JsonArray` from `Tables.Keys`. Each projected `JsonObject` is cast to `JsonNode` before `ToArray()`. The `JsonArray` constructor takes `JsonNode` items, and a `JsonObject[]` converts to that array type implicitly through array covariance. So the cast is redundant and I can drop it without changing the resulting JSON. The `value` array still holds one object per table with a `LogicalName` property. I leave the other hand-written answers, such as the statecode option set, as they are. A suppression attribute is the other choice, but removing the cast is simpler and reads better.

Array covariance would only matter if the constructor wrote a non-`JsonObject` into the array. It probably only reads from it, but that is worth a quick check. The same cleanup applies in the Visual Studio backend test: the `catalog` token only needs `JToken` indexing and string conversion, so its `(JObject)` cast can go as well. Other test files probably have the same pattern and need a look. No new test is needed; the existing assertions on table names and catalog values pin down that behaviour is unchanged.